Three spots that collect ids from the visible patient rows each go through a different helper: one for patient record ids, one for visit record ids, one for plain record ids. Readers cannot tell whether they differ. All three should take the row's own Id directly, so the intent is plain.

Each spot maps patients.GetVisibleRows() to ids with a method group. The invoice fetcher excludes visible ids from patientIds with GetPatientRecordId. The posting path does the same with GetVisitRecordId, and the comment there speaks of ids "already listed as visit records." The validation path passes GetRecordId output to ValidateIdsAsync. I want each call to read the row's Id with a simple i => i.Id lambda. A shared cached delegate would add indirection that three short selects don't need.

The risk is semantic. If GetVisitRecordId, or either other helper, returns something other than the row's Id, such as a visit key distinct from the patient id, then Except would stop filtering correctly and patients could be posted twice. I still need to confirm that all three return Id. I also need to check for other callers before removing any helper. Tests should pin three things: visible rows are excluded from fetcher.InvoiceIds; the posting path returns early when every id is already visible; and ValidateIdsAsync receives exactly the visible rows' ids.